Two things are broken in settings and startup. First, after a start with a full registered edition, the SQL Server options on the settings page (use-SQL-Server checkbox, connection test and create-database buttons) can stay disabled, so users cannot set up or test a server connection. Second, when the drawing add-in starts the program with only a drawing's path, it does not know the template workbook chosen on 主页 in an earlier session, so the drawing list cannot be written unattended. Both should work, and tests should prove it.

The settings page has the SQL Server controls CheckUdb, Test and CreateDB. After FunctionalModule runs for a registered start, these can still be disabled, even when the edition offers the SQL option. A user with a full edition then cannot turn on the server database or check a connection. I want a test that sets a full edition, runs FunctionalModule and asserts all three controls are enabled. It should then go one step further: tick CheckUdb, fill in server, user and password, and click Test. That proves the button actually reaches the connection routine, not just that it looks enabled. I only pin a single message starting with "连接SQL数据库【127.0.0.1\". Whether the connection works depends on the machine, so the prefix is the part I can rely on.

The second problem involves more parts. The template workbook path lives in txtBorwse, but nothing keeps it between runs. When the drawing add-in starts the executable with only a drawing path, the drawing-list task has S_DrwBOMTMName to go by and nothing else. So the path has to be saved when a report is created and read back when the main form loads. The command-line handling should also accept a full workbook path given as the template argument. Saving when a report is created seems better than saving every time the text box changes: the stored path is then always one that was really used to produce output.

The test should copy what a user does. Import the template into the "图纸明细" type. Set S_DrwBOMTMName and save. Add TOP.SLDDRW, create the report once and note where the output was written. Then close the form, delete the output so an old file cannot pass the test, and start the real executable under mono with only the drawing path. That is how the add-in starts it.

A child process reads its settings from its own folder. So before starting it, I copy G_Config from the test's startup path into the folder of the program's assembly. The child then finishes on its own time, so the test polls the output with ExcelPackage every 500 ms, up to 240 times. Errors from a missing or locked file are swallowed until the last try. The loop stops once row 4, column 3 has text. The Finally block kills the process if it is still running, so a hang cannot outlive the test.

The expected result is "总图" and "明细" in rows 4 and 5 of column 3. Those values can only come from the earlier template, which is the point of the test. The output path goes through forward slashes, which probably matters when the test runs under mono. I should also check that the persisted option does not clash with other tests that share the settings store.